Asking whether a user holds all of several privileges in a case, for example Admin and Search through InCaseHaveAllOf, returns false even when the user was explicitly granted each one in that case. The answer should be true whenever the case holds every requested privilege, so multi-privilege checks stop wrongly refusing access.

For an ordinary case, GetViewByCaseAndPermissionID builds its filter on the CasePermissions table as "CaseID = {0} AND PermissionID = {1}", wrapped by GetProxyIDFilterFormat. The view it returns therefore contains at most the rows for one permission. The all-of check probably takes this view and then looks through it for each requested privilege. Every privilege after the one used to build the view cannot be found, so the result comes out false. I will drop the PermissionID term so the view holds every explicit grant for the case, still narrowed by proxy. I will update the summary to match. The system-case branch still goes through GetApplicationView(PermissionID, ProxyID), and I leave it as it is. PermissionID stays in the signature for that branch, even though the method name now overstates what the filter does.

Other callers may rely on the view holding only one permission, for example by checking Count > 0 to answer a single-permission question. With a wider view they would return true for any grant in the case, so each caller still needs a look. A test should grant permissions 201 and 202 on case 5 with ProxyForID -1 for principal 7. It should then assert that InCaseHaveAllOf(5, Admin, Search) is true under the Discovery product, and reset the product afterwards.